When a tab box is created over the websocket, moving between its tabs with the arrow keys can write into memory that has already been freed. That corrupts unrelated data. Tab navigation should update the active tab and report it to the PBX without touching released memory.

In the websocket branch, the serialized tab box is copied into a native C_tabbox_t and sent to WndProc. freeUnsafe_tabbox then releases the 32 native buffers for the 16 tabs' labels and values. The Type passed to SendMessage_to_WndProc is wrongly typeof(C_listbox_t), so I correct it to C_tabbox_t. The NOETabBox probably keeps the lParam pointer in unsafe_item. Its active setter later writes item->active through that pointer after the buffer is gone.

Rather than copy the buffer into memory the box owns, I clear unsafe_item once the send returns, guarded by objects.Contains(s.objectid). The active setter then has to skip the native write when the pointer is null. It must still update _active and hasChanged, so the repaint and the tabbox event still happen. A test should create the box, press the arrow key while a same-sized block is allocated, and check three things: active is 1, the "/902/1/v2/0/21" event is sent, and the block is left untouched.